The title overlay hard-codes the same numbers in many places. The world count 3 sizes the world button, medal and lock arrays and bounds every loop over them. The fade sprite's height is derived from a literal 0.6666667f, and every round-button caption is offset by a literal -90. The game overlay, game manager, leaderboard, grid and HUD have the same kind of scattered literals. I want these values defined once and referred to by name, so that changing a world count or a layout value means editing one place rather than hunting for every copy.

Right now the title overlay manager declares m_buttonWorldList, m_spriteMedalList and m_spriteLockList with a fixed length of 3. Every loop that creates, shows, hides, positions, polls clicks on, or destroys those arrays repeats `i<3` on its own. The fade sprite is sized as the screen width divided by 0.6666667f. Each XSpriteButtonText caption, including the ones built in the ranking list loop, calls SetPosOffsetY(-90). None of these numbers is tied to any other. If one copy of the world count were changed, an array and a loop bound could drift apart, and the result would be either an index overrun or a world that never gets built or destroyed.

The world count is game-wide, not specific to this screen. XOverlayManager sizes its own medal array by it, XGameManager's FindUnlockedWorld loops up to it, and XLeaderboard keeps one leaderboard id per world. So it belongs in XGlobal as NUM_WORLDS, and every site here uses that one name. The fade sizing is the same problem in two places: XOverlayManager divides the screen width by the same 0.6666667f. That points to a shared scene-level value, JSceneManager.ASPECTRATIO_MAX, rather than a title-only constant. The -90 caption offset is purely a layout value for this overlay. A class-level ROUNDBUTTONTEXT_OFFSET holding 90, negated at the call sites, keeps it local. Defining a separate constant per button would only rename the duplication.

I am deliberately not changing behaviour. NUM_WORLDS has to be 3, ASPECTRATIO_MAX has to equal 0.6666667f, and the new offset has to be 90, so the screen renders exactly as it does today. The definitions of these constants still need checking where they live. I also want to confirm that ASPECTRATIO_MAX is a float, so the division stays a float division.

Some code still assumes three worlds even after the loop bounds use the constant. The show-world-select loop derives textIdx0 and textIdx1 as i*2 and i*2+1, so whatever array those index into probably has to hold two entries per world. Its length needs a look before anyone raises NUM_WORLDS. The positioning loop shifts each button by 184 - 191*i, a vertical layout that only fits a small number of worlds on screen. I am leaving both as they are, but the constant does not yet make the world count freely adjustable. Anything outside this file that indexes world data by literal positions should also be checked.

The other files move in step with this one. The same pass replaces the ad frequency, the rank count, the maximum score, the grid size and centre, the bomb cap, the score digit count and the ship-type count with named values. The medal bonus bomb type also becomes a named global instead of XBOMB_TYPE.RADAR written out in several places. My part here is to keep this overlay consistent with them. In particular, it must use the same XGlobal.NUM_WORLDS that XOverlayManager and XGameManager use, not a title-local copy.

A test should confirm that the title screen behaves the same as before. The world select shows three world buttons with their medals and locks in the same positions. Clicking each one still registers. Leaving the title scene runs the destroy loops without null references. The fade sprite covers the same area. Every round-button caption sits at the same vertical offset. A simple assertion that NUM_WORLDS equals the lengths of the world, medal and lock arrays would catch future drift.